When the verification screen finds that the registration UID or date is missing, it restarts registration in a new RegisterCellActivity. The stale stored registration is left behind, though, so the restarted flow can pick it up again. The restart should begin from a clean state instead.

Right now the verification handler calls l_action.IsValid with three out flags. If either l_valid_registration_date or l_valid_registration_uid is false, it starts RegisterCellActivity, finishes this one and returns. Nothing stored is touched. The registration UID saved in MyPreferences is probably what the registration flow reads to decide whether a registration is already underway. So a restart that keeps that value can route the user straight back to this broken state, or keep a half-valid record alive.

The fix is to blank the stored UID with SetRegistrationUID("") before starting the new activity. I'd rather do that than try to repair the UID or date here, because the existing comment already says those can't be fixed on this screen. I still need to check how other code treats an empty UID. It should mean "not registered", and the stored date may need clearing too. The invalid verification-code branch should keep its current behaviour. A test should set a missing date or UID, trigger the action, and check that the stored UID is empty and RegisterCellActivity is launched.